The column-index constants also serve as message numbers, the dropdown row count, a scrollbar margin and an SQL length check. Renumbering a column silently changes those unrelated behaviours. Decouple them, so that column constants only describe columns and the shown messages stay the same.

Right now the PDF export maps write status 0, 1, 2 and anything else to FncGET_MSG(C_ダミー2), C_特売, C_移動先店舗 and C_伝票番号. The class dropdowns set MaxDropDownItems to C_商品. The grid-width code subtracts C_伝票番号 pixels for the scrollbar. A switch case matches C_商品, and an SQL check compares the length to C_レジ番号. The comments already admit that renumbering these constants changes messages and layout. I'll write the current values inline instead: 29, 19, 23 and 20 for the messages, 10 for the dropdowns, 20 for the scrollbar margin, 15 for the length check, and 10 for that case label. C_特売 and C_伝票番号 then have no remaining users here, so I'll delete them. Whether anything else still references them needs a look before the build. The other constants stay.

I'm not adding new named message constants. That would just move the coupling to a different place, and plain numbers match how FncGET_MSG is keyed. The test must stop using FrmSETMF_共通.C_ダミー2 and C_特売. It should assert Msg(29) after a successful save, with one PDF page, and Msg(19) when the save is cancelled and only one file is left. Then the test pins down the real message numbers and no longer checks the code against itself.